The search screen can throw a null-reference error when the search or comment form is activated while the contents panel is missing or already destroyed, for example during scene teardown. Switching forms should quietly do nothing in that case rather than crash.

Right now SetSearchForm and SetCommentForm both dereference contentsPanel right away. They call Find("SlideContainer/SearchContainer") on it and then set its localPosition so the panel is pushed to ScrollSpringVerticalLimit. If contentsPanel was never assigned, or the Unity object behind it has been destroyed, the first call throws. These methods are probably invoked from UI callbacks or delayed events that can still fire while the screen is coming down.

I'll put an early return at the top of each method, testing with Unity's implicit bool conversion, !contentsPanel. That catches destroyed objects, not only true nulls, just as a plain == null check would, since Unity overloads that operator too. The searchContainer lookup isn't used beyond the Find call, so returning early skips nothing that matters. Other call sites that touch contentsPanel probably need the same look. A test should trigger both methods with an unassigned and with a destroyed panel and expect no exception.